The net/gross calculation gives wrong results in two cases. Special income (Sonderertrag) is added to the sale proceeds even when it is switched off. Freely entered shipping costs are sometimes not converted to net in net mode although the user has marked them as including VAT. Proceeds should include special income only when it is enabled, and free-entry shipping should follow the user's VAT setting, so profit figures are correct.

Right now, after the proceeds are optionally converted from gross, the code either nets out dSonderertrag (when ds.Netto and ds.UStSonderertrag both hold) or falls into a bare else that adds dSonderertrag as gross. So the amount is always added, whatever bSonderertrag says. I want both branches gated by bSonderertrag: the net branch gets it in its condition, and the else becomes an else-if on bSonderertrag. A single wrapping block would do the same, but two guards keep the change small. With special income disabled, dVerkaufserlös should then be only the converted sale price.

In the net-mode cost block, free-entry shipping is converted using the local bUStVersandkosten, while the other costs use their own local flags. The local flag probably does not reflect the user's VAT checkbox for free-entry shipping in this path. I still need to check how it is assigned. Reading ds.UStVersandkosten directly ties the conversion to the stored setting. The profile-based costs from CalcShipCost already get ds.Netto, so they stay excluded by the "Freie Eingabe" check. Tests should check proceeds with special income on and off, in both net and gross. They should also check that free-entry shipping with VAT marked is reduced by 100/(100+rate) in net mode, and that profile shipping is not reduced a second time.